When a device is set to manual entry, the values a user types on the manual measurement page are not saved for the patient. The page does not know which measurement category it was opened for. It also cannot expose the values list for binding, because that list has no getter. Saving a hand-typed measurement should store it for the current patient under the right category, with its values and date, so it reaches the server like a device reading.

Today `ManualMeasurementCategoryViewModel` has a `MeasurementValues` property with only a setter. The page therefore cannot read the collection, and neither can a test. No constructor wires up `SaveCommand`. `OnNavigatedTo` calls `Init()` without taking the category from the navigation parameters. The save path sets the dates and awaits `PerformOperationAsync`, but it never puts the typed values on `measurement`. The base `BaseMeasurementViewModel` now stores measurements through `GetMeasurementValues()` and `GetMeasurementDate()`. It also takes an `INavigationService` in its constructor, so this view model has to forward one. I want the manual page to plug into those hooks rather than build its own storage path.

`MeasurementCategoryViewModel` now passes `MeasurementCategory` as a navigation parameter. I read it back under the same `nameof` key before `Init()` runs. I add a getter to `MeasurementValues`, create `SaveCommand` in the constructor, and copy `measurementValues` into `measurement.MeasurementValues` before the save. A manual reading has no device timestamp, so the measurement date is simply now. The `Prism.Services` using goes away, since nothing here needs it.

The test should drive the whole flow. It logs in, selects a category, and lands on the manual page. It adds a value and saves while the server is unreachable, and expects no alert and the same page. Then it adds another value and saves with the server back. At that point the "Kaydedildi" alert should appear, and the stored measurement should come back from the server's by-category query.